The LevelObjectTests suite contains an exploratory `Explore` theory that asserts nothing. It only drives the hero through levels and prints position and health to the console, while slowing every test run. The suite should keep only tests that check real behaviour.

`Explore` is an `[InlineData]` theory that lists level2 through level5 twice, so it runs eight times. Each run starts the level and places the hero with `HeroAt(1400)`. It holds the shoot button for 150 frames, then does 30 iterations of 30 frames moving right, writing position and health with `Console.WriteLine`. It has no `Assert`, so it can only fail if something throws. Its value is as a manual debugging aid, and the duplicated data rows make it cost twice what it should.

I'm removing the whole method rather than adding assertions or fixing the duplicate rows. It is unclear what the correct positions or health values would be, so any assertions I wrote would be made up. The other tests, such as the jumppad and door walk test before it, keep their assertions unchanged. Nothing else in the file depends on `Explore`. I should check whether the `Console` usage or the `LevelTests.LevelFrames` overload is still needed anywhere, though they are probably used elsewhere.